The log tests pin UnityEngine.Random.seed to 0, and re-pin it between sessions, only to stop a random companion-game request from reaching the game's real address at startup. Session startup should not depend on the global random seed. Tests should run without this workaround and never touch the live address.

Right now LogTests implements IDisposable. Its constructor sets UnityEngine.Random.seed to 0 and Dispose restores it from Environment.TickCount. The test also resets the seed to 0 just before building the second Session. The comment says why: seed 0 happens to draw no companion-game request at the start. So whether a test calls the game's own address hinges on a shared global RNG value. That is fragile. Any change in how many random draws happen before that point could flip it, and overwriting a process-wide seed can also affect other tests that run in the same process.

The better fix is in the session code, which is in other files. The companion request decision should be made injectable or otherwise controllable, so tests can turn it off explicitly. That code still needs a look to confirm how it will be controlled. Once it is, the fixture needs no setup or teardown. The Random.seed lines and the IDisposable plumbing go, and the log-append assertions stay the same. A test should show that creating a Session in tests makes no outbound companion call regardless of the seed.